On machines whose regional settings use a comma as the decimal separator, such as many European locales, the throttle, prop and mixture positions that the ProPanel3 panel sends over UDP come out as text like "0,75" and not "0.75". The simulator side probably expects a dot, so these values are misread or rejected, and the engine levers stop working for those users. The values sent should be formatted the same way whatever the user's culture is. The ProPanel code has the same problem and needs the same fix.

Right now sendAllThrottleControls builds each UDP message by joining a send ID, an equals sign and one of the ProPanel3FlightControlValues fields: ThrottleLeft/Right, PropLeft/Right and MixtureLeft/Right. Each field is turned into text with a bare ToString(). These values are probably floating-point. If so, that call formats them with the thread's current culture, so the decimal separator depends on the host's regional settings, and on a comma-decimal system the receiver gets a number it probably cannot parse as intended. This is a wire format, not text for display, so it has to stay the same on every machine.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the six ToString calls and add a using for System.Globalization. I could instead set the thread or application culture to invariant at startup. That would also change how numbers look everywhere in the UI, and it would rely on startup order. Passing the culture explicitly at the point of serialization keeps the intent local and obvious. Building the message with string.Format and an invariant provider would also work, but it changes every line's shape for no extra benefit. The message layout and the send order stay exactly as they are. The other panel's sendAllThrottleControls, which uses ProPanelSendIDs and ProPanelFlightControlValues, gets the identical treatment. Other places that stringify numbers for UDP probably need the same check.

A test should set CurrentCulture to something like de-DE, set fractional throttle values, capture what SendData receives, and assert that a dot separator is used with no grouping. It should also check that whole-number values still format as before.